The free-gift countdown stores and reads its last-claim time in the device's current culture. If a player changes device language or region between sessions, the saved time can fail to parse or be misread. The timer breaks as a result. The countdown should read the same under any culture, including one like Thai (th-TH) with a different calendar.

Right now CurrencyManager writes GiftTime with lastGiftTime.ToString() and reads it back in OnEnable with DateTime.Parse, both in whatever culture is current. The code's own comment admits that a culture change between sessions can make the parse fail or misread the date. Thai is a good case to check, because its default calendar shifts the year. The fix is to write and parse with CultureInfo.InvariantCulture at both claim paths and at the OnEnable read. I'm choosing this over only hardening the parse, because the format would still depend on the writer's culture.

In this home-job test, before Restart I switch CurrentCulture to th-TH. I then open the collection info and wait a second. The test asserts that the wait panel shows and that the timer reads 10:00 or 09:58–09:59. It also asserts that no free-gift panel appears, and no gift button after a song. I restore the culture in a finally block so other tests aren't affected. Values that were already saved in a culture-specific format probably still need a look.